The friend-edit unit still refers to the platform hub class by its old name, C2SHub2Script. That covers the cFriend type it stores and exposes, the Init and friend-request methods, and the static This instance check. The hub class now goes by a different name across the project, and the other friend views are moving to it. This file has to follow, or it stops compiling against the renamed hub.

At present Unit_NewFriend_Edit keeps an m_rUser field of type C2SHub2Script.cFriend and returns it through the UserFriend property. It takes that type in Init and in DoSendFriendRequest, and it tests C2SHub2Script.This for null before the system message block. The hub class is being renamed to DRATADEXHub2Script project-wide. The call sites elsewhere — Mgr_CallBack, the friend rank, add and invite views, and the Kakao help card — are switching to the new name. Every mention here has to switch too, because nothing in this file aliases the old name.

I want a straight rename, not a using-alias or wrapper that keeps the old name around. The other files refer to the new name directly, and an alias would hide the inconsistency. Behaviour stays exactly as it is. The odd empty if-block stays untouched, since its comment says the message shows whenever the friend resolves. UserFriend is public, so any caller that holds its result in a C2SHub2Script.cFriend variable probably needs a look as well. There is no new logic to pin down. The check is that the project compiles and that no references to C2SHub2Script remain.